The launch test stops short of two things a player meets at startup. It never checks what the game logs for Google Play Games sign-in when the player isn't signed in. It also never checks that the Talents tab in the shop grid lists every talent in the database. Both should be covered so a regression is caught.

Right now the launch test checks several things. The Unibill init and the GUI logo must appear in Host.Startup, the frame rate must be 60, and the main menu must appear. It then clicks through the shop tabs and compares GridButtons() against the costume and taunt counts in GameManager.DB. Two gaps remain. Nothing checks the PlayGames sign-in path at startup. The Talents tab is never clicked, although the flow already includes "click Close Talents".

I'll assert the exact startup text "[PlayGames] isSignedIn() -> False" followed by a newline and "[PlayGames] authenticate() -> not signed in". Pinning both lines together also pins their order. The stub or host probably has to emit these messages, which needs a look. For the talents, I'll click "Talents Tab" after Taunts and compare GridButtons() to GameManager.DB.TalentData.Talents.Count, the same way the other tabs are checked. The missions part that follows stays as it is.